Reading the e-mail from a certificate only works when Windows is in Portuguese. On an English system or on Mono, the lookup fails to match. When the e-mail is the last alternative name, the result carries a trailing line break. The e-mail should come back clean in every case, and the tests should check it exactly.

Right now CspSW.GetEmailByCertificate and the GetEmail extension look for the literal label "Nome RFC822=" in the text from extension.Format(true). That label only appears on a Portuguese system. The e-mail is cut off at "\r\nOutro Nome", so when no other-name entry follows, the whole rest of the text comes back, trailing newline included. That is why the existing test has to Trim(). I'll fall back to "RFC822 Name=" when the Portuguese label is missing. I'll end the value at the first Environment.NewLine rather than at one particular following entry. That handles any next entry, and the case where the e-mail comes last.

In this test I'll drop the Trim() on the fulano assertion so the exact value is pinned. I'll also add a case built with a new Pki.SoEmail helper: a self-signed certificate whose only alternative name is the e-mail. Mono labels it in English and nothing follows it, so it covers both gaps. The QuaneVia test needs the same two edits.